The curve editor's key-gap and out-tangent helpers carry throwaway local copies, such as a `result` that only mirrors `range` and an `index` that only mirrors `keyIndex`. These make the code harder to read. Tidy them away with no change in behaviour, since tangent handle placement depends on these values.

The method at the top of the change reads the times of two adjacent keys, subtracts them into `range`, copies that into `result`, and returns `result` times the channel duration. Curve times are normalised, so keys at 0.25 and 0.5 over 2000 ms give 500. In `getOutTagentFactor`, `keyIndex` is copied into `index` only to run the bounds check, which returns 1 unless the index is at least 0 and below the point count minus one. Neither copy is ever changed, so both only add noise. I'll use `range` and `keyIndex` directly. This keeps the arithmetic and the exact bounds condition as they are.

This fits the wider rename pass: in the key-selection class, `keyPoint` becomes `keyFrameSelect`, and in `CurvePoint` the names are aligned and an unused factor and distance local are dropped. A test should pin that the gap still gives 500 for the example keys. It should also pin that the last key and negative indices still return 1.